The BS-series camera code is full of explicit casts that add nothing. Examples are casting `networkTimeouts` to `IRequestTimeout`, casting `this` to `IAMCamera`, wrapping literals in `(byte)`, and casting hashtable keys to `object`. This clutter makes the code harder to read and hides the casts that do matter. The goal is to remove the redundant casts and leave behaviour unchanged.

In this file, the system-info query runs through a synchronous path and an async path. Both build the same systeminfo_cgi URL. Both hand `networkTimeouts` to `HttpSource.GetWebRequest` or `HttpSource.GetResponseAsync` with an explicit `(IRequestTimeout)` cast. My understanding is that the timeout aggregator already converts implicitly to `IRequestTimeout`, so I can drop the cast and pass `base.networkTimeouts` and `networkTimeouts` directly. The URL, the escaping of the login and password, and the response parsing stay as they are. One thing to confirm before removing the cast: whether `HttpSource` has more than one overload, because the cast may be what picks the overload. If it does, removing the cast could bind the call to a different method or make it ambiguous.

The same cleanup goes across the series. The `(IAMCamera)this` casts in the PTZ calls go, along with the `(byte)` and `(Byte)` literal casts and the `(int)` casts on motion-detection delays. The `(object)key` casts on hashtable lookups also go, though the `(object)num` in the key concatenation stays. I also want to drop `(ICloneable)` before the `Clone()` calls. That only compiles if those types expose `Clone()` themselves, so I need to check. The comment above the aggregator clone says the cast throws InvalidCastException when the object is not ICloneable, and that claim no longer holds once the cast is gone, so the comment should be updated. There is no new behaviour to test. A successful build plus the existing system-info and image-option tests passing is enough to show the behaviour is unchanged.